Several identifiers in the client code are misspelled: WebService.FecthWebPop, MessengerToken.HEARTBEAT_TIOMEOUT_STOP_SPEED and THIRD_PARTY_LOGION. The typos make the code harder to search and read. They should be spelled correctly everywhere, and the heartbeat-timeout and pop-up message behaviour must stay exactly the same.

In the heartbeat handler, a server response that carries a web pop-up is passed to WebService.FecthWebPop and shown through MsgBox.ShowUnblock. When ExceptionTimes reaches Default.HeartBeat.TIMEOUT_TIMES, the handler sends a null message on MessengerToken.HEARTBEAT_TIOMEOUT_STOP_SPEED. Elsewhere, a handler registered on that token calls HeartBeatTimeoutAndStopSpeed. The names are simply misspelled. Rather than adding aliases, I rename them outright so the old spellings leave no trace.

The renames are plain identifier changes and cover every reference. That means the FecthWebPop method itself and its other callers, which probably include the rules-list and sleep-then-check paths. It also means the Register call for the heartbeat token and THIRD_PARTY_LOGION with whatever uses it. The token's string value changes along with the field name. Sender and receiver both read the same field, so this is harmless. I still need to check that nothing matches on the literal string. The compiler will flag any reference I miss. A test should confirm that a heartbeat timeout still reaches HeartBeatTimeoutAndStopSpeed.